The KeePass import screen builds its own display of file and group names and its own "N items" wording, apart from the export/import screen. The two can drift. Both screens should show names and item counts identically, with no per-screen copies of the same formatting.

Right now ExportImportViewModel has a private Show, which runs EntryNameSanitizer.SanitizePath with limits 16 and 128, and a private Items, which gives "1 item" or an invariant "{count} items". KeePassImportViewModel repeats the same SanitizePath call for FileName and for skipped group names. It also builds the item count inline twice, once in Skipped and once in ImportedText. Those inline counts use plain interpolation, not FormattableString.Invariant, so in some cultures the number could come out in a different form than on the export screen. I'll make Show and Items internal and have the KeePass view model call them. That keeps a single definition of the limits and of the plural rule.

I could move both helpers into a small shared static class instead. But they already live in ExportImportViewModel, and Items is documented there, so widening access is the smaller change. A test should check that FileName, Skipped and ImportedText match what ExportImportViewModel.Show and Items produce, including counts of 0 and 1 and a long or odd group name.